Several UI test classes each carry their own copy of the timer-based code that waits for a modal dialog opened with ShowDialog and then drives it. Having one shared way to do this would keep the copies from drifting apart and make the tests easier to read.

Right now RibbonTests has a private AlDialogo(Of T As Form). It starts a Timer with a 50 ms interval. On each tick it looks for the first visible T in Application.OpenForms, then stops and disposes the timer and runs the action on that form. ArchivioTests has a near-copy called Rispondi, which disposes the timer without stopping it first. LicenzeTests and SlittamentiAnagraficheTests build their own inline timers that loop over every visible form of the type and are started and stopped or disposed by hand. The result is five slightly different copies of the same idea.

I'll move the RibbonTests version as it stands into the shared Ambiente module as a public Sub. RibbonTests then just drops its private copy, and the other classes call the shared helper too. Because the helper fires once and cleans up its own timer, the manual Start, Stop and Dispose calls go away. One difference to watch: the old inline loops acted on every visible form of the type on every tick, while the helper handles only the first one. The tests should still pass unchanged, including ArchivioTests, where it is queued several times in a row for different dialog types.